GameController is declared as two separate classes in two files with overlapping members, so the project does not build. It should be one controller, so the death screen both shows its overlay and saves the run's results, and each frame handles both pause input and the per-phase settings.

Each file declares its own GameController : MonoBehaviour, and both define Update and ShowDeadScreen. The other file also repeats fields such as gamePaused, score, health, gamePhase, transition and audioManager. I will make the class partial in both files and keep one owner per member. This file keeps Update and ShowDeadScreen. The other file's bodies become private helpers, ShowRunResults and UpdatePhaseSettings, and the entry points call them. Merging everything into one file would be a far larger move, and the split into two concerns already exists.

Some things need a look. The single gamePaused declaration starts false here, while the removed one started true. The transition field here is probably not an Image, so the tween has to go through GetComponent<Image>(). Duplicate fields and the ShowBanner coroutine must be deleted from the other file. A test should check that ShowDeadScreen writes lastScore, lastPhase and lastSegment to PlayerPrefs. It should also check that Update still toggles pause on Escape and applies the phase settings once.